NPCs are now made from prefabs and reused between scares, so an AI script can run before the NPC has settled at its spawn point. Its first command should wait one frame so the NPC is already at the point. A despawned NPC should carry no script state into its next spawn.

Right now OnSpawn resets m_NextCommandIndex and calls StartNextCommand straight away, inside the spawn call. With the spawn manager now creating NPCs from prefabs and despawning a reused one before spawning it again, the first command can start before the NPC stands at its point. Also, IAgentComponent.Despawn does nothing, so a stale m_Command survives until the next spawn. My plan is to hold a pending-start flag that OnSpawn sets only when m_Commands has entries, and let the next OnUpdate clear it, start the command and return. IsRunning must also report true while the start is pending. Otherwise the scare, or the spawn manager's reuse check, which looks at IsScriptRunning, could treat a just-spawned NPC as free during that frame.

I'm adding a virtual OnDespawn to the component base. Despawn calls it, and I override it here to clear both the pending flag and m_Command. The scare test needs to check that two NPCs are created from the prefab and that the first is running right after spawning. Because the start is one frame late, the test must let slightly more than the command's 1-second duration pass before it expects the script to have stopped.